The Address column in this file's report queries comes out wrong, or the query fails outright, when a group sits in more than one hierarchy. The column is built by walking up from an account point's address group. Only the first step up is limited to the ordinary address relation (Relation = 0). Every higher step follows any parent link. A group that also belongs to some other kind of grouping then pulls that unrelated name into the address, or breaks the report. Addresses should be built only from the address hierarchy at every level, consistently everywhere the same address column appears.

Both report queries in this file build Address with the same nested subquery. The innermost level takes the group at "AccountPoint"."Address_id" as Name0. It finds its parent L0 through "Group_Group" where "SubGroup_id" matches and "Relation"=0. Each outer level then looks up the name of the previous parent and fetches the next one: L1 from L0, L2 from L1, L3 from L2. Those three outer lookups match on "SubGroup_id" only. ARRAY_TO_STRING then joins Name4 down to Name0 with ", ". NULLs are skipped, so a short chain still reads cleanly. The comment above the first query even states that only the first step filters on Relation = 0.

That asymmetry is the cause. A group one to three levels up that is also linked into another kind of grouping has several "Group_Group" rows as a subgroup. The scalar subquery then returns more than one row. PostgreSQL rejects a scalar subquery that yields more than one row, so the whole report fails. If there is only one non-address parent, the query succeeds but shows a name that is not part of the address. Either way the report depends on unrelated hierarchies.

I will add "Relation"=0 to the L1, L2 and L3 lookups. Then every step matches the innermost one, and the comment will say that every step filters on Relation = 0. I am not switching to a recursive CTE, though it would remove the fixed depth and the copy-pasted nesting. The same nested text is duplicated across several files. The smallest consistent fix is the same extra condition in each copy, and the five-level limit and output format stay exactly as they are. A rewrite would need its own review of ordering and NULL handling in every copy.

Some edge cases follow. If a group's only parent is a non-address link, the chain now stops there, and the higher names come out NULL and are dropped from the string. Before, that parent's name showed up in the address. This is the intended change, not a regression. A group with two Relation = 0 parents would still make the subquery return several rows. The filter does not guard against that, so it is probably worth checking whether the data allows it. Names above the fifth level are still cut off.

Both queries in this file need the edit: the one near the date string and the second one further down. The same block is copied into other files: the counters list, which has three copies plus its comment, the meter state query and its comment, and a query in another file. All of these get the identical condition. The "Consumer" search query built in case 2 of a switch in one of those files carries the same unfiltered lookups, so it still needs a look. Other copies elsewhere in the project should be found by searching for the "Group_Group" lookup text.

A test should set up an address chain at least four levels deep. It should add a non-zero Relation link from one of the upper groups to an unrelated group. Then check that the report's Address lists only the address hierarchy from outermost to innermost and that the query runs without error. A second case should give a mid-level group only a non-address parent and check that the address ends at that group without an empty slot.